Printing the Schein search statistic fails when no cost center is selected, because the page footer reads the cost center's name without checking for one. The footer should tolerate a missing cost center the same way the header does, so the report still prints.

Right now PrintFooter builds its text from SR.ScheinSearchStatisticView, then _CostCenter.Name, then the care provider appended after "; " when _CareProvider is set. _CostCenter is dereferenced unconditionally. When no cost center has been chosen, building the footer throws. The existing comment says the header already skips a null cost center, so I probably need to make the footer consistent with it. I'll still check PrintHeader to confirm that is what it does.

I'll keep the format string and the care provider handling exactly as they are. I'll only guard the name, using an empty string when _CostCenter is null. That means with no cost center but a care provider, the text reads "label: ; provider". That is slightly awkward, but it is harmless and keeps the change small. A test should print with a null cost center, both with and without a care provider, and check that no exception is thrown and the footer text comes out as expected.